The product picker form used by quotations declares its controls and all its shared state inline in the same file as its logic. This clutters the logic file and keeps the form's members out of the usual designer layout. The declarations should live in the form's other part, and the form must behave exactly as before.

Right now fProduct is a single, non-partial class. At the top of the logic file it declares its controls: lbNumberItems, lbNumberItems2 and the dtGProduct grid. It also declares the state that the owning form sets before showing it. That state is myClass, m_dNumInput, fPQuotation, FormLangDataSet, the three m_strFormLangObjectText strings, m_fFormLangFont, QuotationDDataSet, ProductDataSet, iCalculateAccurateSumPriceLine, iProductPriceID and iQuotationUseLastSellPrice. The sibling forms (fSell, fStock, fBuyDetail and the other fProduct variants) are getting the same treatment, so this one should match them.

I'll mark the class partial and drop these declarations from this file. Each member must then be declared exactly once in the other part. If I kept them here as well, the build would fail on duplicate members. Every field has to stay public, because the calling form, probably fQuotation, assigns them directly. None of them has an initializer, so nothing about default values changes. Nothing else in the logic needs to change. To check it, I'll build the project and open the picker from a quotation. Then I'll confirm that the quantity, the language text and the price settings passed in still reach the form.